The final boss HP bar goes wrong in three cases. A blow that is larger than what remains of the active bar does not roll into the next bar. A boss whose HP is an exact multiple of a million does not get a full active bar. A boss within one bar ignores damage saved from earlier. The bar should match the boss's real HP in all three.

In UpdateBossHP the loop decides whether the whole blow fits in the active bar by comparing it with currentBarMax. So a million-HP hit on a partly spent bar passes that check. It is subtracted straight from currentBarHP, which goes past empty, and no extra bar is used up. The check has to use the remaining currentBarHP instead. Once it does, a blow bigger than everything left could keep asking for bars that do not exist. So when currentBarCount is 0 the last bar takes the full damage. In the initiation loop, `temp >= 0` keeps looping after the HP has been split exactly. For an exact multiple of a million this probably leaves the active bar empty or mis-sized. Stopping at `temp > 0` should leave it full.

The single-bar branch sets currentHP to the full currentBarHP and ignores savedDamage, so a reload shows a fresh boss. Tests should pin these cases down. A million-HP blow on a partly spent bar should hide the next extra bar and keep the same fill. At 2,000,000 HP the extra bar should stay visible after a small hit. At 40000 HP with 1000 saved damage the text should read "39000 / 40000".